For a report month from January to June, the monthly revenue report puts earlier months into the wrong moving average. Revenue from the previous year, such as December when the report is for April, should count in the six-month average but not in the three-month average.

Right now the three-month threshold is `thang - 3`, wrapped to `12 + thang3MA` when it drops to zero or below. The six-month threshold is simply `iMonth`, and its meaning here is unclear. Each revenue row's `Thang` is a plain calendar month from 1 to 12. So once the window crosses January, the wrap makes the threshold a late-year month while the current month stays small. Any ordered comparison between them then gives the wrong answer, and last year's months land in the wrong average.

I would rather not special-case the wrap in each comparison. Instead I'll make the month axis linear. Both thresholds become `thang - 3` and `thang - 6` with no wrap. Any revenue month greater than `thang` is taken to be from the previous year and shifted by minus 12. December then becomes 0 for an April report: below 1, so outside the three-month window, but above -2, so inside the six-month window. The month equal to `thang` still counts as the current month.

This relies on the revenue data covering no more than the past twelve months, so a month after `thang` can only be last year's. The query behind `dtRevenue` probably needs a look to confirm that. The comparisons further down in the loop also need checking to be sure they use these linear thresholds consistently.

A test should build invoices in December of last year and in February and April, with an April target. It should then pin down ThisMonth, P3MA, P6MA and the percentage columns.